When a split member's share of an invoice is reassigned to another sales rep, the split leader's base data line is moved to the new rep as well, even though the leader still leads it. The reassigned share also does not survive reprocessing the period, because nothing remembers whose share it was. Reassigning should move only lines the chosen rep actually leads. A moved share should stay with the new rep after the period is processed again, and the leader should keep his line.

ReassignInvoice first updates CTBaseData joined to CTCommissionPayables, filtering only on the payable's SalesRepID, ActualPeriod and ReassignableCondition. A split member has a payable on a base data line that the leader owns. So reassigning Carla's share also moves the leader's line, and from then on the leader's own commission goes to the wrong rep. The second update then overwrites cp.SalesRepID. Once the payable is regenerated, the original owner is lost.

For the line fix I add bd.SalesRepID = [@FromID] to the base data update. A line moves only when the from-rep leads it, and a pure split share leaves the line where it is. To record the move, the payable update sets ReassignedFromID to ISNULL(cp.ReassignedFromID, cp.SalesRepID) before changing SalesRepID. If a share is reassigned twice, it still points at the rep whose share it originally was, and that is the rep the regenerated payable is created for. ProcessCommissionPeriod then has to match new payables against the earlier ones, on invoice, detail ordinal and commission type, before deleting those earlier ones. Where op.ReassignedFromID equals the new payable's rep, it copies SalesRepID and ReassignedFromID across. The column itself, and whatever reads it elsewhere, still needs a look.

The test sets up a split: rep 2 leads and Carla Wong (rep 3) is a member on INV-1005. It processes the period, reassigns Carla's share to Jane Doe and processes again. It should pin that the base data line stays with rep 2 and that Carla's amount sums to zero. It should also pin that the invoice's payables sum to 7500 cents for rep 2 and 5000 cents for Jane Doe (rep 1).